The menu item scripts use booleans with misleading names: NameAddTime, dmgAddTime, costAddTime, DeltaAddTime in the common menu item, and NameAddTime in the special upgrade item, where it actually guards the description text. Their real job is to remember that a text's font size has already been raised by 10 for Chinese, so it does not grow on every call. The parameter newBulletID on EnableBuyButton is a bool, not an ID. These names confuse anyone maintaining the localization code. Give them names that say what they mean, with no change in behaviour.

In CommonMenuItem, each text setter follows the same pattern. SetNameText, both SetDmgText overloads, both cost setters, and both SetDeltaText overloads run a check when XLocalization.language is "Chinese". The check loads the 方正像素12 font and, if a per-field bool is false, adds 10 to the Text component's fontSize and sets the bool to true. The bool is therefore a one-shot latch that stops the size growing by 10 on every update. The names NameAddTime, dmgAddTime, costAddTime and DeltaAddTime suggest a timer or a timestamp. They also mix casing, with some starting in upper case and some in lower. That misreading is exactly the cause of confusion.

I'll rename them to nameFontEnlarged, dmgFontEnlarged, costFontEnlarged and deltaFontEnlarged. Each name states what has happened to which field, and all follow lower camelCase like the surrounding private fields. I considered a bigger refactor: folding the repeated font-swap-and-enlarge block into one helper that takes a Text and a ref bool, or checking fontSize against a stored base size. The code clearly invites that. But this task is about clarity of names, and a structural change would widen the review and risk subtle ordering differences. So I keep it a pure rename and leave deduplication for later.

The two cost setters share costFontEnlarged, and the two dmg and delta overloads also share their latch. That sharing has to be kept exactly, because merging or splitting the latches would change how many times the size grows. In SpecialUpgradeMenuItem, the field is also called NameAddTime, yet it guards descriptionText. The name there is wrong as well as vague, so it becomes descriptionFontEnlarged, keeping its explicit false initializer.

EnableBuyButton takes a bool named newBulletID. When it is false, the code sets the buy button sprite to enableBuyButton. A boolean called an ID misleads callers, and the method lives on a generic menu item, not a bullet-specific one. So I'll rename the parameter to isNewItem, which reads naturally in the negated check. Only the parameter name changes; the branch logic and sprite assignment stay the same. C# callers using named arguments, such as newBulletID: true, would break at compile time. I still need to search the project for that. Positional callers are unaffected.

The fields are private and marked neither public nor SerializeField, so Unity does not serialize them. Renaming them should not disturb saved prefab or scene data. I'll still grep for any reflection or string references to the old names, and check whether subclasses of CommonMenuItem touch them. Being private, subclasses shouldn't be able to, but a grep will confirm whether anything references the old names.

For verification, the behaviour worth pinning down is unchanged. With the language set to Chinese, the first call to each setter raises fontSize by 10. Repeated calls, and calls through the sibling overload that shares a latch, add nothing more. With another language, the font and size are left untouched. The same applies to the special upgrade description text. A play-mode check should also confirm that EnableBuyButton(false) still applies the enabled sprite.